In DptFirstFicheItem's style setup, the line that fetches the background RawImage from the wrapper ends with a redundant cast back to the type the call already returns. It adds noise and may raise analyzer warnings. The line should read cleanly with unchanged behaviour.

When the style is applied, the code finds "RawImageWrapper" under RectTr and casts it to RectTransform. It then calls the generic GetComponentInChildren<RawImage>() on that wrapper and assigns the result to background. The generic overload already returns RawImage, so the trailing "as RawImage" does nothing. It is a leftover that reads as if the call returned something looser, and IDE tooling probably flags it as an unnecessary cast. I drop only that cast. The "as RectTransform" on the Find result stays, because Transform.Find returns Transform and that cast does narrow the type.

Behaviour stays exactly the same. A missing RawImage still yields null from GetComponentInChildren, and the next line that sets the texture still fails just as it does now. No other code needs touching and no new test is warranted. At most, an existing check that the background texture gets set continues to pass.